The list of a preset's media fields (overlay background, icon, and each event's image, background, gift image, audio file and alert media, with the kind of file each holds) is written out twice: once in the local media migration and once in the preset package service. The two local-path checks also differ slightly. When a media field is added, it is easy to update one list and forget the other, so that preset packages silently leave out files that migration handles, or the reverse. There should be one authoritative definition of a preset's media references and of "local path", used by both.

Today LocalMediaMigration.References walks state.Presets and yields a private Reference record (path, kind, update callback) for each media field. It then covers overlay widgets and the audio library. PresetPackageService has its own private Reference record and its own References(PresetState) that yields the same preset fields in the same order. It also has its own IsLocalPath. The two preset lists match field for field today, but nothing keeps them that way. Adding one field means editing two places, and missing one goes unnoticed: packaging would skip that file, or migration would leave it unmoved.

The two copies already differ in small ways. The migration decides the alert kind with item.Alert.MediaKind.Equals("Video", OrdinalIgnoreCase), which would throw if MediaKind were ever null. The package service uses the static string.Equals, which does not. The local-path checks differ too. The migration rejects http, https and pack URIs. The package service rejects only http and https through IsWebAddress.

My plan is to lift the per-preset walk out of the migration into an internal PresetReferences(PresetState). Then migration's References can just flatten state.Presets through it and keep its widget and audio-library parts as they are. To let the package service use it, the Reference record and IsLocalPath both become internal instead of private. The package service then calls LocalMediaMigration.PresetReferences in both its export and import loops, and calls LocalMediaMigration.IsLocalPath where it skips non-local paths. Its own Reference, References and IsLocalPath are deleted. IsWebAddress stays in the package service, since other code there probably still uses it. I'm putting the shared walk in the migration rather than in the package service because the migration already owns the wider set of references across the whole app state. A preset is one slice of that. Having the migration depend on packaging would point the wrong way. A separate new helper class is an option too, but it adds a file for two small members that already sit naturally here.

For the alert kind I'll keep the null-tolerant string.Equals form from the package service, so the shared version is the more forgiving of the two. The behaviour change to watch is in packaging. Its local-path test will now also reject pack URIs. Whether such a value could ever pass Path.IsPathFullyQualified is unclear to me, so in practice the effect is probably nil. Still, it now matches what migration considers local. Everything else in the package service, including the trusted-root check and the packed-name dictionary, stays as it is.

Tests should pin down three things. PresetReferences yields every preset field with the right kind, including "video" for an alert whose MediaKind is "video" in any case, and "image" when MediaKind is null, without throwing. Migration and packaging both visit the same set of preset fields. Packaging still includes local files and passes web addresses through unchanged.